When a new monthly production plan takes last month's unit-work status and position (上月状态/上月部位) from the previous month's statistics, it can pick up another organisation's statistics for the same period. For example, a branch's copy saying 停工 at 装饰装修 can override the project's own figures. The plan should take these values only from its own organisation's statistics.

Today the code reads the previous period's statistics by working out tjnf and tjzq with GEPSSCJHTJUtils.CalcPrevYDTJZQ. It filters the model on TJNF and TJZQ only, then activates it and fills fields through GetMXPrevFields. Nothing limits the rows to the current bill's organisation. If a branch also saved statistics for that month, its detail rows for the same DWGCID can be the ones that get read. The fix is to add the organisation to the query filter. I'll add an integer filter on BZJGID, taken from CurrentBill.XTDJRecord, alongside the period filters. Filtering the rows afterwards in code would work, but restricting the query keeps the foreign rows out from the start.

The existing test for the previous month's statistics should be extended. It should also save a branch's (org 2) December statistics, with unit work 1 set to status 4 at position 873. Then it should confirm that January's plan still shows the project's own 新开 at 基础. The test helper NewStatistics needs an organisation parameter to build that branch bill.